On non-Windows systems the game stops during startup. Its bitmaps and gifs under strPath's Graphics folder are built with backslash separators, so Image.FromFile cannot find them and Form1_Load throws. The artwork paths need to resolve on every platform, and the same loading pattern in the other forms and routines needs the same fix.

In Form1_Load, the Select Case on GameType loads the center logo (Center_Logo-Tens, -Jacks, -Queens or -Kings) with Image.FromFile(strPath + "\Graphics\..."). There is no Try around it. On a system whose separator is not the backslash, that string is probably read as one file name containing backslashes, not as a folder path. The file is not found, and the exception leaves Form1_Load. The same literal paths appear in mod_VP_Routines for the payout tables, logos and slot-machine gifs, and in frm_Hands_Won and frm_Odds_Calculator. Fixing only one spot would move the crash somewhere else.

I'll switch the separators to forward slashes. Windows accepts them in file paths and other platforms need them, so one string works everywhere. Path.Combine would also work, but it means rewriting every call for no real gain in this code. Adding a Try would only hide a missing file.

Two things still need a look. strPath itself should not end in a backslash, and I should confirm the file-name case matches the files on disk, since other file systems may be case-sensitive. A test should load each GameType's logo and payout bitmap on a non-Windows run and check that no exception is raised.